The auto-run setting control (enabled flag, interval, terminal selection) cannot read or write its own values in the config file. Each settings dialog that hosts it, such as the control center's automatic log download and automatic time sync, would have to repeat that work. The control should load and save its values under a config path the caller supplies. An enabled setting with an interval outside 1–1440 minutes should not be stored.

Today the control exposes IsEnabled, Interval, IsFromSelectedTerminal and TerminalIDList as properties and holds the event handling, but nothing ties those values to the config file. The control center dialogs for automatic log download and automatic time sync need the same fields saved under different nodes, ControlCenter/AutoDownloadLog and ControlCenter/AutoSyncDateTime. The cleanest approach is a load method and a save method on the control that take the base path. Copying GetNodeValue and WriteConfig calls into each form would duplicate field names and the "1"/"0" encoding.

Loading reads the three scalar nodes, treats "1" as true, and fills TerminalIDList from the child values under Path/TerminalIDList. Saving writes the scalars through WriteConfig and then writes ValueCollection as children of TerminalIDList through WriteConfigChildrenValue. Validation runs first. If the control is enabled and txt_TimeInterval is not a pure number from 1 to 1440, I return False and write nothing, so the dialog can stay open. When the control is disabled, the interval is not checked. Other exceptions pass up to the caller's Try. A test should save and reload a setting under one path and get the same values back. It should also check that an enabled setting with an empty, zero or 1441 interval returns False and leaves the stored values unchanged.